The partial class ClasseFuncoesGerais is still declared under the ClassesSelleRioNet namespace. The other partial files of this class are being moved to ClassesMisterChefNet. If this file stays behind, the class is split across two namespaces and the parts no longer form one type. This file also calls the database helper through the long path BancoDados.Util.DBUtil, while the rest of the class calls DBUtil directly. I want this file under the new namespace and consistent with its sibling partials. The customer and table-transfer routines must keep working exactly as they do now.

This file holds the customer-related functions of ClasseFuncoesGerais. CupomDeliveryUpdate runs Entrega_Muda_Mesa for a coupon and a table number. EntregaVerificaF8 moves rows in [Movimentação] and [Vendas Especiais] from one table number to another. Each function checks the Boolean returned by BancoDados.Util.DBUtil.QueryExecuteBD to decide its own result. The file is wrapped in Namespace ClassesSelleRioNet. A partial class only merges with declarations in the same namespace. Since the sibling partials now live in ClassesMisterChefNet, leaving this one behind would create a second, separate ClasseFuncoesGerais. That split type would be missing these functions, and code outside this file that calls them through the class would probably stop resolving.

The fix is to change the Namespace declaration to ClassesMisterChefNet and to call DBUtil.QueryExecuteBD directly, the same form the other partial files now use. I keep every argument unchanged: the connection string, the SQL text, TemWEB or False, and the two trailing flags. That way error handling and return values behave as before. I'm not restructuring the SQL or the control flow, because this is a rename, not a behaviour change. Rewriting the concatenated SQL would add risk without serving the goal.

The short DBUtil name has to resolve from inside ClassesMisterChefNet. That probably depends on a project-level import or on where DBUtil is declared, and it still needs a look. The other files keep Imports ClassesSelleRioNet.* lines, so those sub-namespaces presumably still exist. Any caller that refers to ClassesSelleRioNet.ClasseFuncoesGerais by its full name needs checking. A test should confirm two things. First, CupomDeliveryUpdate still returns True or False according to QueryExecuteBD. Second, EntregaVerificaF8 still returns False when the [Movimentação] update fails, and returns True only when both updates succeed.